The token classes for catalogue events such as AssignSystemVariable are still written against an older event and parameter model. They no longer fit SCEvent and SCParameter as they are now, so exporting an event's command bytes and writing or reading its template cannot work. Exporting a token should produce the same bytes the rest of the designer produces for that event. A template should store the event under its current name, and importing a template should restore the parameter values with the catalogue's current types and ranges.

Right now OnExport asks the event definition for its bytes through eventdef.GenerateBinary. OnExportTemplate writes eventdef.EventIdentifier. OnImportTemplate builds its parameters from Parameter[i].Type, Minimal and Maximal. The current SCEvent and SCParameter probably have none of these members and use Value, Name, ValueType, MinValue and MaxValue instead. That still needs a check against those classes.

I could add a GenerateBinary back onto SCEvent, but SCDesigner.App.ValueProcessor.ProcessValue already turns an event's Value and a parameter array into bytes. Calling it with eventdef.Value, the token's parameter values and offset 0 keeps a single byte-generation path. The Encoding.Default conversion after it stays as it is.

On import, parameter[0] takes the constant 1 and parameter[1] takes the module node. Both need SCParameter constructors that take a value or XmlNode together with a type and an int range. With those in place, the int 1 binds to the object overload and module binds to the XmlNode overload. MacroFunctionExecute's token follows the same pattern and needs the same renames. A shared base class holding eventdef plus Get/SetParameterValues is also needed. SetParameterValues copies only Value into the token's own copy of the entry's parameters, so type and range still come from the catalogue.

Adding those constructors gives SCParameter more than one four-argument constructor. The reflection-based Runtime002 test currently picks any four-argument constructor, so it has to pick the one whose second parameter is a string.

Tests should cover three things. Export should match what ProcessValue returns for the same event and values. The Identifier node should carry eventdef.Name. Import should put the node's text into parameter[1] while parameter[0] stays 1.